The test methods in NetworkTests carry opaque prefixes such as J27_, J02_ and J22_ in front of otherwise descriptive names. The prefixes mean nothing to a reader and clutter test output. Test names should describe only the behaviour being verified.

The xUnit [Fact] methods in NetworkTests are called J27_PushTokenIsStoredAndRegistered, J02_TitleVersionCheckWithTheServer and J22_CouponFromPreferencesIsRedeemed. The part after the underscore already states the behaviour under test. The J-number prefix is unclear: it is not ordering anything, because the numbers are not in file order, and nothing in the test bodies refers to it. Dropping it leaves clean, descriptive names. Other test classes probably use the same scheme, and they need a look so the naming stays consistent across the suite.

The test bodies stay as they are: StartServer, LoadScene("Logo"), StartMain and the assertions are untouched, so behaviour does not change. The one risk is that something selects tests by name, such as a filter expression, a CI configuration or documentation that mentions a J-number. I still need to search the project for those references and update them. No new test is needed, because the existing facts should simply still be discovered and pass under their new names.